The code that writes a hole feature to its comma-separated persist string formats every length value, and the result is then formatted a second time. The length values are depth, boundary offset, diameter, bore and counter diameters, and bore and counter depths. Each of these is turned into text with the invariant culture, and then `ToString(invariantCultureInfo)` is called again on that text. The second call does nothing. It makes very long lines harder to read and suggests a culture concern that does not exist. Each value should be formatted exactly once, and the persisted text should stay byte-for-byte the same for every hole type.

The persist routine builds `persistString` field by field. Depth and boundary offset are written for every hole type. After that, a switch on the hole type appends the type-specific columns: diameter, bore or counter diameter, bore or counter depth, drill angle and countersink angle, with blank columns where a type has no value. Each length is multiplied by `lengthFactor` and formatted with `invariantCultureInfo`. The resulting string then gets a second `.ToString(invariantCultureInfo)`. Angles such as `drillAngle`, `cDrillAngle` and `counterSunkAngle` are formatted only once. The boundary condition column, `(BoundaryConditionType + 1)`, is also formatted once.

The second call is `String.ToString(IFormatProvider)`. For a string it returns the same instance and ignores the provider. So the doubled form cannot change the output, and it has no culture-dependent effect. It is pure noise. It probably spread by copy and paste across the branches for simple, counterbored, counterbored-drilled, counterdrilled, counterdrilled-drilled, countersunk, countersunk-drilled, tapered and tapered-drilled holes. The cost is readability. These lines are already very long, and the repetition hides what matters most here: the order of the columns and where the blanks go. A reader could also reasonably think the second call guards against something, and it does not.

I am going to delete only the trailing redundant call in each place. I considered pulling the "multiply by `lengthFactor` and format invariantly" step into a small local helper, or rebuilding the string with a builder or a join over column values. Either would be tidier. But both reshape every branch, and that makes it much harder to confirm that the column layout has not moved. That layout is the on-disk format, and any reader of it depends on the exact positions of the blanks. A mechanical deletion keeps every literal separator, such as `", , , , ,"`, `", , ,"` and `", ,"`, exactly as it is. That lets a reviewer check each line by eye. A larger restructuring can come later as its own change.

Several things must not move in this pass. The blank-column strings stay untouched in every branch. The `BoundaryConditionType + 1` encoding stays as it is. The angle formatting is already correct. The casts and the getter calls that produce each value stay the same. So do the `internalUnitsToMMFactor` arguments, `getDoubleTraitValue(Hole.DoubleTrait.CBoreDiam)`, `getCBoreDepth()` and `getAngleTraitValue(...).Degrees`. The only change is how the already-computed doubles become text, and even that stays effectively identical. I also need to check that no branch still contains a double call, including any branch below the tapered-drilled case.

Since the output should not change, there is no format migration and no reader needs updating. It is still worth checking whether anything in the project builds or parses this persist string in the same doubled style. If so, the same cleanup could apply there. That is a separate question, though, and does not block this change.

A test should build one hole of each type with values whose fractional parts produce decimals, and with a `lengthFactor` other than 1. It should run with the current culture set to one that uses a comma as the decimal separator. It should then assert the exact persisted string: a period as the decimal separator, and the same number of fields and the same blank positions as before. Comparing against strings captured from the current code locks in that this cleanup preserves the format exactly.